The updater's health check compares the relaunched app's report against hard-coded "household-ledger" and "serial-free" strings. Meanwhile the app's version, product id and edition are also typed out by hand in several other places. If any of these drift apart, a good update gets judged unhealthy. Product identity should be defined once, and the updater should check against that same source.

Today the updater launches the new main executable with --health-job. It then polls health.json every 250 ms, up to 160 times. It accepts the update only when the report's Version equals job.To, Product is the literal "household-ledger", Edition is the literal "serial-free", and Token, Pid and Shown match. The main form writes that report with its own literals, including "1.3.0". The same identity strings are repeated in ReleaseProtocol.Log, in the update-check log calls and in the settings log call. Each copy has to be edited by hand for every release or edition. A mismatch between writer and checker would silently fail every health check, and the updater would presumably roll back or report failure.

Other files already move the writer and the logs to shared ProductBuild values. So I switch this comparison to ProductBuild.ProductId and ProductBuild.Edition as well. I keep Version compared to job.To, not ProductBuild.Version, because the updater must confirm the target version, not its own build's version. The polling loop, the exit check and the token and pid checks stay as they are. A test should write a health report from the form's code path and confirm the updater accepts it. It should also confirm that a report with a different product or edition is still rejected.